When a node answers with the configuration of a light port, the accessory/macro plug-in does not reliably put the values into that port's row of the light-port table. Depending on the port model, it looks up the wrong port, or it writes into a different row. For example, the brightness the node reports for light port 3 should show up in row 3. Users need the table to reflect what the node actually reports.

When parsing an LC_CONFIGX answer, byte 1 after msgpos is the port type and byte 2 is the port number. The current lookup has the two addressing models swapped. Without the flat model it matches byte 2 against FlatIndex and ignores the type byte. With the flat model it first checks that the type exists in PortList, then matches byte 2 against Number. That is the opposite of how SendLightPortConfigToNode addresses ports. Replies from a node on the type-based model therefore hit whatever port shares that flat index, often of another type. Even when the right light port is found, AnalyseForLightPort writes into tmpNode rather than into the port's own row.

I mirror the send side. Without the flat model I match Enum against byte 1 and Number against byte 2. With it, I keep the type check and then match FlatIndex. For a light port I pass the row of GlobalData.LO_ListData whose LO_Portnumber equals the port's FlatIndex, and fall back to tmpNode if no such row exists, so the parser never gets a null. That LO_Portnumber matches FlatIndex across all node layouts probably deserves a look. Other port types stay unparsed as before. A test should forward an extended answer for light port 3 with brightness 77 and check that row 3's LO_Brighness_ON reads 77.